The game still uses the old XNA 3.1 graphics APIs, such as pixel-shader-profile selection and per-property RenderState toggles. It needs to build and run on XNA 4.0. After a sprite pass, the 3D scene should still draw correctly, with the blending, depth, culling and sampling it expects.

Today the constructor asks for a stencil depth buffer and sets graphics.MinimumPixelShaderProfile to PS_3_0 at 1280x720. XNA 4.0 drops that property. The way to demand shader model 3.0-class hardware is now the HiDef graphics profile, so I switch to graphics.GraphicsProfile = GraphicsProfile.HiDef. The other files are moving the same way: the tree drawing loses its RenderState alpha-test and blend toggles, and the particle and cloud code set BlendState and DepthStencilState objects directly.

Under 4.0, SpriteBatch leaves its own state objects bound. Nothing resets them before the next frame's 3D pass. In Draw, right after the clear and before the screen stack draws, I restore BlendState.Opaque, DepthStencilState.Default, RasterizerState.CullNone and LinearWrap on sampler 0. CullNone rather than the default CullCounterClockwise is probably needed because quads and billboards are drawn without regard to winding. A check should confirm the first 3D draw after the HUD is opaque and depth-tested.